In the service that wraps our listing API, `GetCustomerInfo` and `UpdateCustomerInfo` take a `CancellationTokenSource` parameter named `ca`. The name tells a reader nothing, and it stands out against the rest of the service layer, which is being tidied so that names say what they hold. Please give that parameter a clear, descriptive name in both methods. Callers should see no change in behaviour, and cancellation should keep flowing into the retry policy exactly as it does now. This is a readability cleanup only.

Both `GetCustomerInfo` and `UpdateCustomerInfo` take a `CancellationTokenSource` called `ca`. Each passes `ca.Token` as the cancellation argument to `PollyPolicy.GetDefaultPolicy<CustomerInfo>().ExecuteAsync`. Inside that lambda the call to `_listingService` gets `null` for its own cancellation argument, and the lambda's own parameter has the equally unclear name `cat`. The only problem here is readability: `ca` does not say what it is. The same cleanup is also going on in `GoogleMapsApiService`, where `_listingService` becomes `_placesApi`.

I am renaming the parameter to `cancellationToken` in both signatures and in both `.Token` accesses. Strictly the object is a source, not a token, so `cancellationTokenSource` would be more exact. But `cancellationToken` matches the conventional name, and `cancellationToken.Token` still reads plainly. I am leaving the parameter type, the `null` passed to `_listingService`, the lambda parameter name and the pragma suppressions alone. Changing any of those would alter behaviour or widen the scope beyond a rename.

C# parameter names are part of the call surface when callers use named arguments. So I need to look for callers that write `ca:` and check whether an interface declares these methods with the old name. A caller would fail to compile, and an interface mismatch would leave the two names out of step. This class probably implements an interface, given the Refit-style attributes on the parameters, so that interface should be renamed to match. No new test is really needed. The existing tests for these methods should still pass, and they should still show that cancelling the source stops the policy execution.